InvokeUDPInGUIThread reaches the GUI thread but never actually runs the user-defined procedure in the engine. It always answers 0, whatever the procedure would return. The call should marshal to the GUI thread, run the UDP there through the engine, and hand its real result back to the caller.

Today InvokeUDPInGUIThread posts INVOKE_UDP to the GUI thread, and the app then prints "InvokeUDPInGUIThread -> 0" whatever was asked. The GUI side probably acknowledges the message and stops there, without calling the engine. So a procedure that returns a value loses that value. Neighbouring work such as menu selections and timer ticks is also being wired through to "core:" calls, so the GUI thread should forward to the engine here too. Answering from the worker thread would defeat the reason for marshalling in the first place.

The test needs to show the order: the GUI message first, then "core: InvokeUDP n", then the result returned to the caller. I'll set UDP.4 to 7 and expect 7 back. UDP 5 has no value set, so I expect the default 0 for it, which confirms that the engine's answer is used and not a constant. The engine stub probably needs to log InvokeUDP and to read values from "set UDP.n".